Focus keeps getting pulled into the search box of this component. It happens on every re-render, so any re-render of the component steals focus from whatever the user was doing, even when the search area is closed. Focus should go to the search box only right after the user opens the search area. At all other times it should stay where it is.

Right now OnAfterRenderAsync calls _searchTextEdit.Focus(focus: true) unconditionally. The comment there already admits that this runs after every render and not only the first. So any re-render grabs focus: after an action click, after a parent update, even while _searchAreaIsHidden is true. The fix I want is a one-shot request. The toggle handler already flips _searchAreaIsHidden and the icon name. Next to those, I'll set a new private bool _focusSearchBoxPending to !_searchAreaIsHidden, so it is true only when the area has just been opened. OnAfterRenderAsync checks that flag, clears it, then focuses. Checking firstRender won't work, because opening the area happens long after the first render. Checking !_searchAreaIsHidden in OnAfterRenderAsync would bring the focus stealing back for every render while the area is open.

On close, the flag becomes false, so a stale request is dropped. I clear the flag before awaiting Focus, so a render that starts during the await doesn't focus a second time. I'll update the comment to match. A test should check two things. Focus is called exactly once after the area opens. It is not called on later re-renders or after the area closes.